A wild encounter's rolls are declared in two places with shapes that disagree, so the career code does not build. Other code treats the tier roll as a full-range value and needs a separate percent roll for the throw. One consistent set of per-turn rolls is wanted.

Right now `WildRolls` in this file holds Appear, Facility, Species, Level, Morph, Shiny, Stay and an int Tier drawn with `rng.Next(100)`. There is no throw roll. Another partial of `CareerRun` also declares `WildRolls`, with a different field order, a ulong Tier and an int Throw, and without Morph. The two declarations clash.

I am keeping the declaration here, because it is the one the draw routine builds and it carries Morph. I will widen Tier to a ulong from `NextULong()` and add Throw as `rng.Next(100)`, then delete the stray declaration in the other file. Throw goes last in both the record and the draw sequence. That keeps the earlier draws (Appear through Stay) in their current positions, in line with the comment's promise of a fixed order.

Any code that still reads Tier as a 0–99 percent needs a look, since it now gets a full-range value. A test should pin down three things: asking for the same turn twice gives identical rolls, Throw always falls in 0 to 99, and the tier pick uses the ulong Tier.